The ABD measurement reader treats any file that is not .sor or .pdf as a DWG, but these files are actually spreadsheets (Excel or CSV). The doc comment and inline comment say DWG as well. Such files should be read as a sheet source, so spreadsheet measurement tables load correctly and the documentation matches what users pick. The normal diagram text style's key also needs to match the font enum's current name.

ReadSheet lowercases the extension with ToLowerInvariant, so the match ignores case. It maps ".sor" to OtdrSource.Sor and ".pdf" to OtdrSource.Pdf. Everything else, including a path with no extension, falls through to OtdrSource.Dwg. The fallback is wrong for what these files really are: measurement tables from Excel or CSV. So the default branch should pick OtdrSource.Excel, and both the summary and the inline comment should say Excel / CSV, not DWG. I keep the fall-through design and don't list spreadsheet extensions one by one. Many file kinds and even extensionless files would need to keep working, and the ternary already handles that. ReadSource takes the enum value and stays as it is, so its Excel branch probably needs a check to be sure it copes with CSV as well as workbooks.

The DiagramStyles table is keyed by TextFont. The normal style moves from TextFont.Normal to TextFont.Plain, which probably follows a rename in the enum elsewhere. Its tuple stays the same: "ZALMEREL ABD", simplex.shx, no typeface, scale 0.8. Any other users of TextFont.Normal need a look. A test should pin down the mapping. ".SOR" and ".sor" give Sor, ".PDF" gives Pdf, and ".xlsx", ".csv" and a path with no extension all give Excel. It should also check that the Plain key returns the "ZALMEREL ABD" style.